The tax-withholding (retención de impuesto) business logic in purchasing still reads and writes through the old `Datos.Compras` data classes. The rest of the purchasing business layer is moving to the `Datos.Async` data layer, including purchases and purchase credit notes. This class should make all its data calls through that same layer, so purchasing behaves consistently and the old path can eventually be retired. It also carries unneeded imports that should go. Lookups, listings, status and emission-date updates, and the "has payment" flag must keep working exactly as they do now.

Today every method in this class reaches the database through `Datos.Compras.RetencionesImpuesto.Get()` or `Datos.Compras.PagosRetencionImpuestoCuentasPorPagar.Get()`. That covers the lookups by series and number, the date- and number-range listings (with and without supplier, with and without the annulled filter), the approved and non-approved listings, the summary by emission point, and the update path. The update path reads a receipt with `Consultar`, then changes its status and emission date. Sibling purchasing classes are being pointed at the `Datos.Async` layer and folded into the `Ixmezo.Negocio.Compras` namespace. This class still goes through the old layer, so it would read and write by a different route than the purchases and credit notes it sits beside.

The change is mechanical. I swap each `Datos.Compras.X` for `Datos.Async.Compras.X` and keep the method names and arguments unchanged. I considered making these methods await something. The callers consume plain `List<RetencionImpuesto>` values and this class returns them directly, so changing signatures would spread into every form that calls it. The other purchasing classes keep synchronous call shapes too. I still need to confirm that the `Datos.Async.Compras` classes expose every method used here with matching parameters and return types: `ConsultarPorNumero`, the `ConsultarComprobantes*` family, `RetencionesImpuestoInventarioConsultarResumenPorPuntoEmision`, `ModificarEstado`, `ModificarFechaEmision`, and `ConsultarPorRetencionImpuesto` on the payments class. A missing overload will only surface at compile time.

I also drop the `Ixmezo.Datos.Comprobantes` and `Pandora.Comprobantes.Entidades` imports. As far as I can tell nothing in the class uses them. They probably also risk ambiguous type names now that more files share `Ixmezo.Negocio.Compras`. The `Ixmezo.Datos.Compras` import stays for now.

The write sequence in the update method matters most. When more than 89 days have passed, it sets status 1, sets the emission date to 89 days before the current system date, calls `Get().GenerarClaveAcceso`, and then sets status 14. `GenerarClaveAcceso` goes through this business class, not directly through the data layer. All four steps must still land in the same transaction that `BaseDatos` opens. I need to check that the async data classes use the connection and transaction that `BaseDatos.Get()` manages, and not a connection of their own. Otherwise a failure midway could leave a receipt at status 1 with a shifted date. The other branch only rewrites the emission date when the gap exceeds 90 days, and its threshold stays as it is.

The behaviour of the callers must not move. The number lookups still throw `NegocioException` when more than one record matches. The annulled listings still pass state 3. The methods that wrap `referencia` in `%` still do so before the query. `ExisteCompra` is still set to true only when the payments lookup returns at least one row. Other purchasing files still call `Datos.Compras.Compras` in places, so the migration is partial. I leave those alone rather than widen the scope here.

A test should cover the series-and-number lookup returning zero, one and several rows, and check the exception text in the last case. It should show that the `anulado` flag selects the state-filtered query with state 3. On the update path it should pin the status and date outcomes on both sides of the 89- and 90-day limits. It should also confirm that a failure during key generation rolls back the status and date changes. Finally, it should check that `ExisteCompra` matches whether payment rows exist for each withholding.